The firmware-writing routine in the monitor upgrade tool carries dead and noisy code. It records a start time and computes an elapsed-minutes string that nothing appears to use, and it has redundant casts in the progress calculation and in the I2C helpers. This clutters the code and trips analyzer warnings. The cleanup must leave the upgrade behaviour unchanged.

In WriteFWtoMonitor, StartTime is taken from System.DateTime.Now at the top. After ResetMCU, a difference is computed and turned into a time string via TotalMinutes.ToString(). That string appears never to be read, including by the final Dispatcher.Invoke, so I confirm this and then drop all three pieces instead of wiring the duration into the UI. The progress math casts both current_progress and total_progress to double. Once the numerator is a double, the division is already floating-point, so the second cast does nothing. Removing it leaves both ProgressBar_Updatde_Status.Value and the console percentage as they are.

I apply the same tidy-up in the I2C command class. I drop the (byte) casts inside the masks for register 0x6f and 0xEE, because the outer (byte) cast still truncates the result. I also drop the (ushort) cast on FW_DATA_SIZE in the two RH_I2CWriteImpl calls. That only compiles if FW_DATA_SIZE is already ushort or a constant that fits, so I check its declaration first. A test should pin the written 0x6f and 0xEE bytes (for example 0x81 to 0x85 and 0x04 to 0x06) and the progress percentages.